Renaming a component to a name that another component of the same owner already uses is silently accepted, so two components can end up with the same name. The rename should be rejected with a clear error naming the duplicate. Renames that only change letter case should still work.

Right now `ValidateRename` does two wrong things. `string.Compare` returns 0 when the names match ignoring case. Passing that through `Convert.ToBoolean` and negating it makes the second half of the condition true exactly when the names are equal. That is backwards from a "name really changed" test. Also, whatever `FindComponent(newName)` returns is thrown away, so the duplicate lookup never stops anything. Together these mean no real rename is ever blocked.

I'll compare the result of `string.Compare` with 0 directly, so the block runs only when the names differ ignoring case. When the component's `Owner` is this container and `FindComponent` finds a match, I'll throw an `InvalidOperationException` that names the clashing name.

Skipping same-length, case-only renames matters. Otherwise the lookup would probably find the component itself and wrongly reject a change of case only. Components owned by someone else are still not checked here. Passing the call up to `Owner.ValidateRename` during design stays as it is.

Tests should pin down four cases:
- Renaming to a sibling's name throws.
- A case-only rename passes.
- A rename to an unused name passes.
- A differently sized new name is checked.